The dialog view models no longer build against the updated transaction contract. The sales-rep and item-tax lookup calls must now say explicitly how the lookup should run. The other dialogs are being brought in line with that contract in the same way.

Separately, the changed-price dialog's extended price is rounded to a different decimal setting than the one the unit price is rounded to. A cashier can therefore see a total whose precision disagrees with the rest of the price handling. Both price paths should use one consistent rounding setting, and the gasoline three-decimal pre-rounding should keep working.

In the recalculation that sets _changedExtendedPrice, there are two branches. The gasoline branch first rounds _changedPrice to 3 decimals. The other branch first rounds it to GlobalParameters.PriceDecimalRound. Both then multiply by the quantity and round the product to GlobalParameters.PriceDecimalPoints, using AwayFromZero in every step. So the non-gasoline path uses one global for the unit price and another for the total. I want the final rounding to use PriceDecimalRound in both branches, so one setting governs price rounding in this dialog. The gasoline 3-decimal step stays as it is. I will leave the comment alone, since it only illustrates the case of 2 price decimals. Whether PriceDecimalPoints should still be used for display elsewhere needs a separate look, and I will not touch it here.

The transaction contract's SalesRep_InvokeLookup and ItemTax_InvokeLookup now take a boolean. Other dialogs are adapting in similar ways. One moves to an out parameter on Customer_Save. Others cast null to IReasonCode to settle overload choice. Another passes an explicit 0m to TransactionItem_SetDiscount. I will pass false at all four call sites: both sales-rep branches and both item-tax branches. My reading is that false keeps the behaviour these dialogs had before. That is an inference, so I will check the implementation. The dashboard-visibility handling around these calls stays unchanged.

A test should fix a non-gasoline case where PriceDecimalRound and PriceDecimalPoints differ, and assert that the total is rounded to PriceDecimalRound. It should also keep the gasoline example from the comment: 3.4567 x 10.5 should give 36.30 when 2 price decimals are in effect. Finally, it should check that both lookups are still invoked after the dialog closes in each branch.